The three store test suites (Store Kit, Amazon Billing, Unity Purchasing) each wire up their own listeners on a store's event data. The copies have drifted: the Unity Purchasing tests record purchase results without the quantity, while the other two include it. The Store Kit and Amazon data classes also repeat the same "restored products, then the restore result" logic. I want all three suites to record events the same way, quantity included, and restore reporting to live in one place.

N18Tests subscribes to the Unity Purchasing data in its constructor and logs purchases as id plus success, with no quantity. N17Tests and N19Tests each repeat the same three subscriptions inline and do log the quantity. One shared recorder that takes any BillingEventData and returns the list of events removes that drift. I'll make it an internal static method on N18Tests, because N18 fills a field in its constructor and the other two build a local list inside the test, so a helper that returns the list suits both. A shared base test class would only fit N18's constructor pattern. Including the quantity changes N18's expectations: the failed "gems" purchase becomes "gems 1 False", and the queued pair becomes "sword 1 False", "gems 1 False". Those strings are what the tests should pin down.

On the product side, StoreKitData and AmazonBillingData both loop over the restored ids, raise PurchaseFinished(id, 1, true, false) for each, and then raise RestoreFinished(true). I'll move that into BillingEventData as a method that takes the string array. Each subclass can then pass it straight in as the success callback, which probably matches the callback's signature. The failure paths still call RestoreFinished(false). An empty restore still raises only "restore True". Whether the Unity Purchasing data should route restores the same way still needs a look.